Several test classes each carry their own copy of the same two scripts: the screens that set up a new company (1990, easy, Germany, "Tiny Studio") and the last pages of the game wizard with their default settings. When a label or setting changes, every copy has to be edited by hand. The tests should share one definition of each script. The one real difference, whether random events are switched off, should stay possible.

Right now WorldTests and SaveLoadTests each define a NewCompany constant with the same new-company steps. They differ in only two ways. SaveLoadTests also sets GUI_Spielstart_Bedingungen_Objects[4] to true, which turns random events off. And each ends with its own wait: 50 in one, 5 in the other. Three more places spell out the wizard's pages 3 to 5 line for line: clicking Seite3 JA, setting the four Seite4 weights to 5, then clicking Seite4 and Seite5 JA. One of them already keeps this in a local Page3To5 constant. I'll move both scripts into TestMain. The wizard pages become a const string, so Page3To5 can stay const by pointing at it. The new-company steps become a method with a randomEvents parameter that defaults to true and adds the Objects[4] line only when it is false.

The shared script stops right after "press Easy". The waits and whatever follows them, such as @notices or answering the event dialogs, differ between callers, so they stay with each caller. Because the result is built by a method call, NewCompany changes from const to static readonly. When joining strings, I have to keep each line ending in a newline, so that "JA" and the appended text never run together. The existing tests should then run exactly as before, which shows the scripts are still the same.